In this channel view model, DeviceName, ChannelName, the DeviceChannels collection and NetworkState are supposed to follow live changes to the network, application and device entries. When one of those parent entries is replaced or emits again, the view model keeps listening to the old entries as well as the new ones. Stale values can then overwrite current ones, the device list can be filled from an outdated application, and old subscriptions pile up. The bindings should only ever reflect the latest network, application and device, and should let go of earlier ones when a new one arrives.

Right now every step in the chain from network to application to device to channel is flattened with SelectMany. Each emission from the network watcher opens a new inner subscription to ObservableApplicationsCache.WatchValue, and the earlier inner subscriptions are never dropped. The code comment says the watchers emit again whenever an entry changes. So after a rename or a replaced entry there are several live inner streams. Any of them can push a Name into DeviceName or ChannelName. The same applies to the applications Connect stream that drives the DeviceChannels binding, and to the WhenAnyValue on InterfaceState that feeds NetworkState.

The semantics I want are "follow the latest parent only". In Rx that is Select followed by Switch. Switch unsubscribes from the previous inner observable as soon as a new one arrives. I considered keeping SelectMany and adding some dedup or filtering downstream. That would not stop old subscriptions from piling up, and it cannot tell which source is current. Concat would be wrong because the inner watchers never complete.

The DeviceChannels case needs care. Switching between two Connect() change-set streams means the new stream starts with its initial set of adds. I need to check how Bind and Filter handle the previous application's items when the switch happens. The old subscription is disposed, but its items may stay in devicesobservablecollection unless the change set accounts for them. That still needs a look. At minimum it is no worse than today, where both streams feed the collection at once.

I apply the same switch to four places: deviceadress, channelnamepropertyhelper, applications, and devicechannelcollection. I also apply it to networkstatepropertyhelper, so every nested flattening in this constructor behaves the same way. A test should emit two successive network or application instances and then change a property on the first one, such as a device Name or InterfaceState. It should then assert that DeviceName, ChannelName and NetworkState ignore that change, while a change on the second instance is picked up. It should also check that the DeviceChannels collection ends up reflecting only the latest application's devices, with address 255 still filtered out.